Auto-Apply misbehaves when it detects a game the user launched themselves. Under Mono the detection thread stops waiting for the game at once. It reports the game as exited while it is still running, and it may reset to .Default too early. It also changes the profile combo box and status bar from its own background thread. Auto-Apply should hold the game's profile until the game really exits, and it should update the UI safely.

Right now, once the detection thread finds a matching process, it calls profileApply and sets comboProfile.SelectedItem directly. It then blocks on p.WaitForExit() and afterwards does the same again for .Default when options.bApplyDefault is set. The trouble is that WaitForExit under Mono returns immediately for a process this program did not start, which is exactly the case for a user-launched game. So the "Exited" message and the default reset fire straight away. Instead, I'll poll p.HasExited, sleeping options.nMonitorThreadSleepTime between checks, since that setting is already the thread's pacing. The apply and select steps go through Invoke with a MethodInvoker so the UI thread owns them. The StatusBar setter also needs to marshal itself when InvokeRequired, because this thread writes to it too.

The existing test starts the game with Process.Start, so this process is its parent and the bug never shows. The test should launch it detached through bash and end it with pkill. It should also assert that no "racer application Exited" appears for a few seconds while the game runs. WaitFor needs a timeout parameter for that.